In the party/contact pop-out window, failures from the NAV service are not handled properly. If creating the party information fails, the window still goes on as if a contact existed. When a relation cannot be created or updated, the user gets no message and the window acts as though nothing went wrong. When an update fails for some reason other than the known one, no error is shown. A search that returns no results object can also crash the window. Every failure should give the user a clear error message and stop the flow so no half-finished records are left behind.

Today CreateUpdatePartyInfo calls NAVServiceRepository.NAVService.CreatePartyInformation. When that returns false it shows the "Message ID:393" error box, but control then falls past the if/else and runs whatever comes after it in the method. The caller, in the branch commented "Create records if new", then carries on with relation handling as though a contact now exists. The update path only handles one failure case: the PartCreation_ErrorMessage2 box that also resets UpdatePart. Any other failure is silent, even though errorMessageBuilder holds the service's explanation. The two relation branches behave the same way. On success one refreshes through MainObjectHub.Main.GetRelationContent and closes, and the other clears cbRelationType. On failure neither branch does anything, and the result string is thrown away.

I will return right after the creation error box. At the call site, I will check that currentContactObj.ContactNo is filled before going on. I prefer this to changing CreateUpdatePartyInfo to return a bool. The contact number is the real sign that a record exists, and this check also covers failure paths inside the method that never show a message. It probably depends on CreatePartyInformation filling ContactNo through the ref parameter on success. I need to confirm that, or the check would stop valid creations. An existing contact whose number is already set passes the check as before.

For the update path I will add an else that shows errorMessageBuilder under the Fail caption. For each relation branch I will add an else that shows result with a "Message ID:100" caption and returns, so the window stays open and the user's choices are kept. I am assuming result carries a readable message whenever the operation did not succeed. The success condition is not visible in this section of the file, so I still need to check what result looks like on failure. Returning early also skips whatever follows the relation block, which is the point.

In the search handler, searchResult can be null, and calling ToList on it throws. I will guard it so the list becomes null and the grid's ItemsSource is simply cleared. That avoids a separate branch and matches the "no results" state.

Tests should cover these cases:
- A failed creation leaves ContactNo empty, and no relation call follows.
- A failed update shows the service's message.
- A failed relation keeps the window open with its selection intact.
- A null search result leaves the grid empty without throwing.